Electricians misbehave during repair runs. Walking past any broken desk on the way can trigger a "repair" of their assigned desk before they ever reach it, so the repair is counted while they are still travelling. They can also turn back before fixing the last office in their list. On a second call-out they sometimes start in a strange state left over from the first job. Repairs should happen only at the target desk, every listed office should be fixed, and each job should start clean.

The desk branch in the trigger handler fires for any object tagged "Desk" that is broken. It then repairs path's child 0, not the desk that was hit, and plays the sound and counts the repair. So brushing past an unrelated broken desk repairs the target early and counts it. I'll also require the collided desk's parent to be path. That keeps the existing convention that the target desk is child 0 of path and avoids rewriting the repair to act on the collided object. I'll update the comment to say so. I'm making the same guard in the janitor's trash branch.

The OutOfOffice exit sends the worker back when amount <= 0. If amount works as an index into the list, as it does for the janitor's TrashToClean, then 0 still points at one remaining office. The worker therefore gives up one office too early, so the check should be amount < 0. I still need to confirm how amount is decremented in this class. The finish routine resets repairing and finished, but goUp and hasTeleported stay set, so the next dispatch starts with stale movement state. I'll clear both there too. Tests should cover three things: a broken desk off the path is ignored, the final office in a multi-office job gets repaired, and a second job behaves like the first.